The KYC tests leave gaps and one of them carries debug scaffolding. The address-change test only checks that the uploaded file name appears in the text. It never checks that tapping the document opens the document viewer popup. The reminder test dumps debug state into a temp file, and nothing covers the "Update Now" choice on the mandatory KYC reminder. I want the upload test to open the viewer, close it, and then proceed. The debug write should go. Both reminder choices should have their own tests, so a regression in either one shows up.

Today the address-change test uploads a PDF and then checks that the screen contains "Address-100001-" + Year + ".pdf" before tapping Proceed. That only checks a label. I would rather exercise what the user actually does: tap imgDocName, confirm "-- popup KYCViewDocPopup" appears, then go back and proceed. If back did not close the popup, the kyc_changes row would never be written and the Single assertion would fail. That makes the sequence self-checking, so the file-name assertion can be dropped.

KycReminderLaterIsSavedOnTheServer seeds KYC_CONFIRMED = "N" and signs in as 100001. It waits, then dismisses other popups until MandatoryKYCPopupPage is on top. After that it writes a dump to /tmp/ad/dbg.txt, reaching into PopupNavigation's stack and, through reflection, the private _subscriptions field of MessagingCenter. That was diagnostic scaffolding. It writes to a fixed path that may not exist, and it ties the test to Xamarin internals. It has to go.

I also want a second test for "Update Now", and it needs the same setup. Rather than copy the seed, sign-in and popup-dismiss loop, I'll pull that into a static Reminder() helper that returns the AppDriver. Each test then disposes it with using. The helper must not itself use using, otherwise the driver is disposed before the caller gets it. The sanity assertion in the helper checks "Sharma Electricals" instead of "Ravi Sharma". That is probably text that is reliably on screen while the reminder is showing, but it's worth a look at the seed data to confirm. The dismiss loop stops at the reminder or when no popups remain, so if the reminder never appears, the later tap fails and the test breaks loudly.

The new KycReminderUpdateNowOpensKyc test taps "Update Now" and asserts "== KYC Details (KYCPage) ==" is on screen. That pins down that the button actually navigates and does not just dismiss. The existing later test keeps its checks: the popup is gone, and POPUP_LATER_DT equals today in dd-MMM-yyyy. Other test files are being adjusted alongside for UI wording and control-name changes. This file just needs to stay consistent with the driver's command vocabulary: tap, back, and the Do helper.